The mini banner controller class is misspelled as MiniBannrtController. It confuses anyone searching for it and looks broken next to BannerController. Rename it to MiniBannerController everywhere it is referenced, so the farm scene and its tests still build and behave the same.

The FarmScene entry in Scenes builds the Layout_Farm object with a MiniBanner child. That child gets a UITexture and a component named by the string "MiniBannrtController". The class itself is declared as MiniBannrtController, and its summary says it uses the same selection rules as BannerController with smaller images. The typo is in the class name, so the honest fix is to rename the class, not to keep an alias or leave the scene string as it is. The scene spec looks the component up by name as text, so the compiler will not catch a mismatch. If the class moves and the string is missed, it probably fails only at runtime when FarmScene is built.

The rename has to touch three places together. The class declaration changes, and so does the "MiniBanner:UITexture:MiniBannerController" spec string in Scenes. The SceneTests generic lookups of the type change as well. I should also grep for any other textual reference to the old name, such as prefabs or other scene specs. No behavior should change. The existing iOS test pins that down: it forces banner 1 and expects PayBannerMini_iOS, which opens Layout_CampaignDetail, then forces banner 0 and expects ExBannerMini, which opens Layout_AddExCharacter. It also now proves that the string-named component resolves.